The quest-flag propagation that makes later flags imply earlier ones uses a ternary with a literal true (x ? true : y). It behaves correctly but is awkward to read and draws style warnings. Rewrite it in plain boolean form with identical behaviour.

Before saving, the code walks the quest chain from last to first. DemonSwarmMatronFlag implies KillagurgFlag, which implies AzaxisFlag, which implies StoneFistsFlag. Each step is written as "flag = flag ? true : previous". That is just a logical OR said the long way. Replacing each with "flag = flag || previous" gives the same truth table. The short-circuit only skips reading a plain boolean property, so no side effect is lost, assuming these are simple fields or properties. The order of the three assignments matters and stays the same, so an implication still cascades all the way down in one pass.

The saveQuest calls that follow are untouched and still write 1 or 0 for each flag. A quick check should confirm two things. Setting only DemonSwarmMatronFlag still saves all four flags as 1. With all flags false, everything still saves as 0.